The socket handling code is cluttered with explicit casts that add nothing, such as upcasting new endpoint objects and buffers to their base types. They make the code harder to read and review. I want them cleaned up with no change in runtime behaviour.

Today the constructor builds SocketRxBuf with `(int)m_bufferSize`. The UDP receive path assigns `(EndPoint)new IPEndPoint(...)` in both the IPv6 and IPv4 branches. A companion file calls `Array.Clear((Array)pIncomingBuffer, ...)`. Every IPEndPoint is already an EndPoint, and any array converts implicitly to Array. So the endpoint and Array.Clear casts are pure noise, and dropping them cannot change what runs. I prefer removing them over leaving them or hiding the types behind `var`. The declared `EndPoint endPoint` is shared by both branches and probably passed on as an EndPoint later, so its declaration should stay as it is.

The `(int)` case needs more care. It is only a no-op if m_bufferSize is already an int, or if SocketString has no other constructor overload it could bind to. I need to check the field's type and SocketString's constructors before removing it. A test should confirm that the receive buffer still gets the configured size. It should also confirm that both the IPv6 and IPv4 receive paths still get data and that clearing the incoming buffer still zeroes it.